The lighting-effect type enum uses ALL-CAPS member names, which clashes with normal .NET naming and the rest of the codebase. It is also inconsistent: the spectrum effect is called RZSPECTRUM in some places and SPECTRUM in others. I want every effect type named in PascalCase with a single spelling for spectrum, applied consistently wherever the enum is used. That includes the region model, where the effect-type string is matched against enum names. The goal is readable, uniform code, and every effect must still map to its correct properties object and colours after the rename.

In this model, the effectType setter stores a string and then compares it against EffectType.X.ToString() for each known type. On a match it builds the right properties object and fills it from the region. Static and Reactive take region.Colors[0]. Breathing and Fire read two colours. Wave, Ripple and Starlight pass region.Colors and region.Stops to UtilityFunctions.GetGradientColor. The existing comment already says the strings must be spelled exactly like the EffectType members, so the member names are effectively part of the data contract here.

The enum members are being renamed to PascalCase, and the two spectrum spellings become one Spectrum member. This file references the members directly, so every comparison has to move to the new names or it won't compile. The bigger effect is a change in meaning. Because matching goes through ToString, a caller now has to pass "Static", "Breathing" and so on, and the upper-case spellings no longer match. I'm keeping the same exact-match mechanism rather than switching to a case-insensitive parse. That keeps this step a pure rename with no change to how strings are interpreted, and the comment stays accurate.

The edge case I have to check is where the incoming string comes from. If anything produces upper-case names, such as stored profiles, default files or another component, those values will now fall through every branch and leave Properties unset or stale. XmlSerializer also writes enum values by member name, so previously saved XML holding these values probably stops deserialising. Both need a look before I consider this done. The rest of the setter's behaviour stays as it is, including the colour-count requirements.

Everything else that names the enum has to follow. That covers the switch statements in the effects model, the properties factory in Common, and the default-loading switch in ChromaUtilities. It also covers anything binding to or comparing these names as text. Tests should check that, for each type, setting effectType to that member's ToString produces the matching properties class with colours taken from region.Colors. They should also check that Breathing picks up both colours and RandomColor.